Saving a clip or art image from the download button fails whenever the bundled file's name carries extra characters after the given name, so the button reverts and nothing is marked saved. Such files should be found and copied, and the saved mark kept.

Today the button handler wraps WriteFile.SaveClip in Task.Run, blocks on .Result, and on false calls download.SetUnDownloaded and returns before PlayerPrefs is set. Save searches for name + ".*", so a file whose name continues past the given name never matches. The copy then throws, t.IsFaulted is true, and the save reports false. I mean to widen the search to a prefix pattern and call SaveClip directly, repeating until its task reports true, with the same edit in the art handler.

Two cautions come with this. First, since Save will return true even when the copy throws, the loop ends after one call. The saved mark is then set whether or not a file was written, so the new comment's promise is not kept. Second, a prefix match can copy the wrong file, for example "intro2.mp3" for "intro". Blocking on .Result on the frame's thread also needs a look, because the await may try to resume there. A test should cover a missing file, a file with a suffix, and two names that share a prefix.